In the fees (honorários) report, when the stacked per-case totals are printed, the "Valor total do caso:" line overlaps the title of the next case. When one file holds several notes, each page should also carry the footer and the page label of its own note. Tests need to check where text lands on the page, not only what text appears.

The test helper only offers Honorarios, which wraps ReportFactory.MontaRelatorioHonorarios and passes the result straight to Paginas. That gives back page text and drops the PDF bytes. Text alone can show that a footer or label is present. It cannot show that the stacked case total ends above the next case's title. For that, a test has to open the document with PdfPig and compare word bounding boxes. The fix for the overlap itself lives in the report code, which still needs a look.

The smallest change is to split the helper. A new HonorariosPdf returns the raw bytes from MontaRelatorioHonorarios, and Honorarios becomes Paginas(HonorariosPdf(xml)), so existing callers behave exactly as before. I prefer this to calling ReportFactory directly from the test, because that would repeat the Logo/Temp/Saida setup there. The new tests should check two things. First, the bottom of "caso:" sits above the top of "Acordo" on the first page that has that word. Second, with two notes, every page before the second note's number shows note 1's footer and "Página", and every page from there on shows note 2's footer and "Page".